In the dimension editor, an invalid cell address such as "1A" throws an error on OK, and the dialog may already count as accepted with a half-built dimension. A bad address should instead show a message and keep the dialog open so the user can fix it.

Right now the OK handler sets DialogResult to OK and creates a new Dimension before it parses the cell range. It builds the range by joining tbLeftTopCell and tbRightBottomCell with a colon and passing that to the ExcelAddress constructor. If the constructor throws on text like "1A", the dialog is already marked OK and Dimension exists but is not filled in. I will move the parse ahead of both of those steps and wrap it in a try/catch. On failure I show the exception message with MessageBox.Show(this, ...) and return, so DialogResult is never set and Dimension stays null. I also considered checking the text with a regex first, but letting ExcelAddress decide keeps one definition of what is valid.

The fact editor builds the same range, so it gets the same guard. The test types "1A" and clicks OK while closing the message. It should then check that Dimension is null and the form is still visible. After that it enters "A1" and expects OK to succeed.